The colour method that copies a colour's components into a buffer and returns how many it wrote is called LoadSolution. The name says nothing about what it does, so every appearance-stream writer that calls it is hard to follow. The method needs a name that says it writes the colour components and returns their count.

Each annotation appearance writer follows the same pattern. It calls LoadSolution on a colour (BorderColor, InteriorColor, OverlayInteriorColor, LineColor and others) with the shared doubleBuffer and a start index of 0. It then passes the returned count to the stroke or fill colour writer. In this file that happens twice: once for the border when BorderColor is non-null and borderWidth is above zero, and once for OverlayInteriorColor. Comments around some of these calls in other files already describe the return value as the number of components written, so the name does not match what the method does. I'll rename it to WriteComponents, with the same arguments and the same return meaning.

This is a pure rename. The opType logic, the stroke and fill flags and the buffer handling do not change. Callers appear in many annotation files and in the forms check-box code, and the colour class declaring the method must be renamed too. Any override or interface member probably needs the same update, which still needs a check. The existing appearance-output tests should produce identical streams. The compiler will catch any call site I miss.